Comparisons of an element's category against `BuiltInCategory` values are cluttered with redundant `(BuiltInCategory)` casts on the result of `SetABCMain.GetBuiltInCategory`. This appears in the door/window width collector, the stacked-wall and wall checks, and similar places across the add-in. The casts make the conditions hard to read and hint at a type mismatch that isn't there. Clean them up everywhere, with no change in which elements match.

Today every category check wraps the result of `SetABCMain.GetBuiltInCategory(x.Category)` in a `(BuiltInCategory)` cast before comparing it with an enum member. This happens in the `FilteredElementCollector` lambda that keeps `OST_Doors` or `OST_Windows`, and in the branch that picks `OST_StackedWalls_Obsolete_IdInWrongRange` over `OST_Walls`. Dropping the cast only compiles if the helper already returns `BuiltInCategory`. C# will not compare a plain integer with an enum member without a conversion. So I need to confirm the helper's return type before relying on this. If it holds, the cast is a no-op, and removing it changes nothing at runtime.

I'd rather strip the casts at each call site than add a typed wrapper or a second helper. The helper already carries the right type, so a wrapper would only add another name. The same pattern sits in the other files that call the helper: the pick/select routines with stacked-wall and topography checks, and the `builtInParams` floor/roof/ceiling/wall branches. Those get the same treatment so the style is consistent. While touching this, the redundant `Comparison<Category>` cast on the sort lambda in the navigator form can go too, since the delegate type is inferred. A test should pin down that the same elements are still selected: doors and windows contribute to the width sum, and stacked walls versus plain walls still take their separate branches.